Domains are classified by a domain kind, and that kind does not say which values compare or combine in expressions; every integer width, for example, stays its own kind. Class domains should be classified by a type family that expresses this grouping, so that expression handling can rely on it.

Both VallaraClass constructors pass DomainKindEnum.Class to the base domain constructor. The other domains are moving to the type-family codes in VallaraTypeCode. Those codes group domains that compare and combine: all integer widths share Int32, single and double share Single. VallaraBoolean and VallaraDecimal already pass VallaraTypeCode.Boolean and the like as their first base argument. A class maps to VallaraTypeCode.Object, so both the world-bound constructor and the internal (name, type) constructor should pass that. I will change only the first argument; the type, null and true arguments stay as they are.

The Errors and Expressions.Bindings using directives look unused here, so I will drop them. I still need to check that nothing in the rest of the file depends on them. Other uses of DomainKindEnum.Class elsewhere probably need the same move. A test should check that a class domain built through either constructor reports Object as its type code.